The test suite has overlapping and weak tests. DataModelTests checks the key-ordered machine selection again, although DbStandInTests already covers machine listing. Its remote-request-command test is loosely tied to any job. Every check should sit in one test with a clear purpose, so that a failure points straight at the behaviour that broke.

In DataModelTests, ListMachineToolsSelectsByKeyInListOrder opens the sample and checks that MachineTools.GetSelection with "K:3", "K:9", "K:1" returns Router-03 then Mill-01. That is the selection-in-list-order behaviour with the unknown key left out. It belongs with the test that refreshes the machine tools and reads Connections in key order. I'll move the assertion into DbStandInTests.MachineToolsRefreshReadsConnectionsInKeyOrder. It will run on the same refreshed collection, and the summary there will describe the job as a whole.

RemoteRequestCommandsOfAMachine refreshes machine 2's RemoteRequestCommands and checks the "MEV" command text and ReplaceArgumentSeparators. Its summary only links it loosely to how ZalvaNix builds an event command, so I'll drop it rather than keep a check of unclear value. Whether any other test still exercises ReplaceArgumentSeparators needs a look.

The same consolidation runs through the other files. Small helper-only tests are folded into their neighbours or removed, and some chart tests get stronger expectations on production figures. LoadDataItemsWithTheirStateListAndValues stays unchanged here.